When I buy a decoration souvenir from a trade-ship city, it never shows up in my facility storage. Costume pattern souvenirs also seem to be handled wrongly. Each purchase should land where it belongs: decorations go to storage in the bought amount, costume patterns go to items as a single one.

AddUserItem looks up the souvenir and switches on its Category. Today the branches are keyed on MstCitySouvenirCategory.Item and MstCitySouvenirCategory.Facility. Item grants exactly one item through user.Items.ObtainItem, and Facility adds the full amount through user.StoredFacilities.IncreaseAmount. Any other category falls through with no effect. The categories the purchase flow actually needs are probably CostumePattern and DecorationFacility, so decoration purchases hit no branch. I'll move the two branches onto those categories and keep their behaviour: costume pattern gives one item whatever the amount, decoration facility adds the full amount. The doc comment needs the same update. I don't want to add a default that guesses a destination, because an unknown category should still change nothing locally.

I should still check whether the old Item/Facility values are used elsewhere. A test should buy souvenir id 1, confirm IsDecorationFacility, purchase 2, and assert that stored facilities rise by exactly 2.